The MLogX interpreter accepts plain M-Bus frames that carry no logger timestamp as valid MLogX data, so ordinary M-Bus input can be claimed by the wrong interpreter. Only timestamped frames should validate, and decoding a real MLogX record must keep working.

Right now Validate runs each telegram from GetTelegramData through GetMBusProtocol to strip the four-byte timestamp, then hands the result to base.Validate. When there is no timestamp, I expect GetMBusProtocol returns the same array unchanged. That plain M-Bus frame then passes the base check, so the MLogX interpreter accepts any valid M-Bus data. The fix is to require that a timestamp was actually stripped, meaning the returned array is not the input item. A reference comparison is cheap, but it only works if GetMBusProtocol really returns the identical instance when it finds no timestamp. I still need to confirm that.

The catch is decoding. InterpreteData passes the already-stripped frame to base.InterpreteData, and the base probably validates it again. With the new rule that check would fail. So Validate also accepts the frame while mlogXData is non-null, which holds the record currently being decoded and its timestamp. I need to check where that field gets set before decoding. After base.InterpreteData returns, I reset mlogXData to null so the exception does not carry over into later Validate calls. Tests should cover four cases: a plain M-Bus frame is rejected, a timestamped frame is accepted, decoding a record still yields a telegram with the logger date, and a plain frame is rejected again after a decode.